When a player collects the daily login reward, the server moves the login award index past the day just taken. The activities' calendar reads that index, so it shows the wrong day as collected. The index should stay on the day claimed, and the client should be sent the updated daily-award state after the reward reply.

Today, collecting the login reward through GetReward bumps the player's DailyAwards.Loginlastawardindex on the server. The test checks this by reading server.PlayerById(me.Id) and expecting 2. The activities' calendar reads that same index to mark which day was taken, and an index already moved on points at tomorrow. My fix is to leave the index on the day actually claimed and to move on to the next day only when the next claim is evaluated. The other option would be to make the calendar subtract one, but that scatters the off-by-one to every reader of the index.

The client also needs to see the new state. I plan to push the daily-award update after the GetReward answer, not inside it. The test then checks the client copy, me.DailyAwards. It pumps until Loginlastawardtime is nonzero and expects the index to be 1. The rest of the test still pins the reward amount with the ad multiplier, the coin total, and that the reward can only be claimed once a day.